The UGC and cryo batch states launch their activities and then recognise the returning result by matching plain numbers (21000 and 24000), typed in two places each. Nothing ties the launch to the result check, and nothing ties these numbers to the request codes the rest of the app uses. One mistyped or changed value would leave the state stuck instead of going back to the main menu. Both states should identify their activities through the project's shared request-code definitions, the same way other flows are meant to, while keeping today's behaviour unchanged.

Right now the UGC state calls LNGUIManager.Instance.DisplayScreen for "Draravo.LiMA_NG.Droid.UGCActivity" with request code 21000. Its result handler checks for requestCode == 21000 together with a Cancel or OK result, then switches to "Draravo.LiMA_NG.MainMenuState". The cryo batch state does the same with 24000 for CryoBatchActivity. So each code is written twice, and the pairing between launching a screen and recognising its result depends on someone keeping two literals in step. ProcessFlowConstants already supplies actionResultCode for the result side, and I expect activityRequestCode is meant for the request side.

I'll use (int)ProcessFlowConstants.activityRequestCode.ugcActivity and (int)ProcessFlowConstants.activityRequestCode.CryoBatchActivity in both the DisplayScreen call and the matching comparison for each state. The member names are cased differently from each other, and it's unclear why, but I'll use them as they are and not rename anything in this change. I could add local constants in each state class, but that would still keep these codes apart from the shared set, and it wouldn't catch two flows claiming the same number. The cast to int is needed because DisplayScreen and the handler both work with int request codes.

The main risk is the enum values. I still need to confirm that ugcActivity is 21000 and CryoBatchActivity is 24000. If they differ, the states will stay consistent with themselves, since launch and check change together. But any other code that still uses the old literals, or a base handler that branches on them, would stop matching, so that needs a look. The Cancel/OK condition and the fallthrough to the base handler stay exactly as they are. A test should cover, for each state, that a result with the activity's request code and either Cancel or OK returns true and moves to the main menu. It should also cover that another result code, or another request code, is passed to the base handler.